In the `DeleteData` class, the static field that holds the NHibernate `ISessionFactory` is named `_isession`. The name suggests a single open `ISession`, not a factory, and that misleads anyone reading the reset routine. They may think one session is reused across every delete, or that something must open or close it. The field should be named for what it holds, so the class reads correctly at a glance. Behaviour must not change: the same tables are cleared in the same order, and the result is still computed from the same four deletes.

Today `DeleteData` keeps a static `ISessionFactory` field, assigned in the constructor and passed to `DBHelper.CreateSQLQuery` before each of the table-clearing statements. The method clears the attendance, template, exception, group, custom-column, notification, edit-log and message tables. It then clears `hr_employee`, `att_holiday2dept`, departments with `id>1`, `Pushqueue` and `att_terminal`. Only the employee, department, push-queue and terminal deletes feed `res`, through `&=` on a `>= 0` check of the returned count.

The problem is only naming. `_isession` reads as an `ISession` instance, but its declared type is `ISessionFactory`. In NHibernate those are different things: a factory is long-lived and hands out sessions, while a session is a short unit of work. Someone reading `DBHelper.CreateSQLQuery(_isession, ...)` could reasonably think every delete runs on one shared session, perhaps inside one transaction. How the helper actually opens sessions still needs a look in `DBHelper`. The name should not hint at an answer either way. `_sessionFactory` states the type and the role, and it matches common naming for this object.

I am limiting this to a rename of the field and every use of it. The code invites other changes. The doc comment already points out that the field is static, so a second instance retargets the first. A comment in the method also notes that most delete results are thrown away. Those are real behavioural questions, and changing them would change how callers experience the class. They belong in their own change with their own review. Mixing them into a rename would hide a behaviour change inside what looks like cosmetic work. For the same reason I leave the constructor parameter name `session` as it is for now. Renaming it does not affect callers unless some use named arguments, which would need checking first.

The field is private and static, so its references should all sit inside this class. I still want to confirm that no partial declaration of `DeleteData` elsewhere uses `_isession`. I also want to confirm that nothing reaches the field by name through reflection or serialization, because a string lookup would not fail at compile time. Every call site in the reset method has to switch together. A stray old name would simply fail to compile, which is a useful check in itself.

Nothing else in the logic moves. The SQL strings, the order of the deletes, the `id>1` guard that keeps the root department, and the four statements that update `res` all stay exactly as they are. The existing comments about shared state and discarded counts remain accurate, because they describe behaviour and not the field's name.

For testing, the build is the main guard. Beyond that, any existing test that runs the reset against a test database should pass unchanged: the same tables end up empty, department rows with id at most 1 survive, and the return value follows the same four deletes. If no such test exists, a small one is worth adding. It would seed a few rows, run the reset, and assert the surviving root department and the boolean result. That pins the current behaviour down before anyone takes on the static-field or ignored-count issues later.